The skill panel's HP and MP bars are typed against the old `UIProgress` component. The project is moving its progress bars to `UIProgressBar`, so this panel needs to fetch and hold that type. That keeps it consistent with the player, monster and energy bars and keeps the HUD tests passing.

Right now PlaySkillGUI declares `_pBar` and `_pMP` as `UIProgress`. It fills them with `GetComponent<UIProgress>()` on the "Top/BloodP" and "Top/BlueP" children of `_skillPanel`. PlayerGUI, MonsterGUI, GreenBottle and the HUD tests are all switching to `UIProgressBar`. The tests read "BottomUI(Clone)/Top/BloodP" with `GetComponent<UIProgressBar>()` and expect 0.25. So if the prefab carries the new component and this class still asks for the old one, `GetComponent` probably returns null. Then any write to `.Value` here would fail.

The fix is to change the field types and both lookups to `UIProgressBar`. The find paths and the `SetParentEx` call stay as they are. I'm assuming the new type exposes the same `Value` member, since MonsterGUI and GreenBottle assign `.Value` on it. Other uses of `_pBar` and `_pMP` further down this file still need a look. The existing BloodP assertion should pin down that the skill panel's blood bar shows the right fraction.